The test that pushes a channel's OTA reservation notification to the PMS only proves that the booking code and room type end up in the logged reservation row. The guest in the sample notification has nothing beyond a name, so nothing checks whether contact details reach the reservation log. I want the test to send a guest with a phone number, an e-mail address and an address that includes a company name. It should then assert that the phone, e-mail, address line and company are stored alongside the booking. Without this, a regression that drops guest contact data from the log would pass unnoticed.

The `Notification` helper builds an `OTA_HotelResNotifRQ` from inline XML with one room for two nights. Its single `ResGuest` profile carries only a `PersonName` with `GivenName` Ana and `Surname` Lopez. After the push, the test checks the PMS payload for `RoomType` and `PriceRateCode` and confirms `twnh_erch` holds the booking id. It reads `twnh_eres` as `rese_cdnh || '|' || roty_nhcd` and expects `PmsCode + "|DBL"`. Nothing in that flow exercises the customer's telephone, e-mail or address, so the `eres_tele`, `eres_mail`, `eres_addr` and `eres_comp` columns are never looked at.

I'll enrich the sample rather than write a separate notification. The existing fixture already drives the full push and log path, so adding details to it covers them without doubling setup. The customer gets a `Telephone` with `PhoneTechType` 1 and number "+34 911 222 333", an `Email` of ana.lopez@example.com, and an `Address` with `AddressLine` "Calle Mayor 1", `CityName` Madrid and `CompanyName` Acme. The city is included so the address looks realistic. I assert only the address line and company, because I expect just those to map to `eres_addr` and `eres_comp`; how city is handled still needs a look. The summary comment on `Notification` should say the guest now has phone, e-mail and address.

The assertion extends the same concatenated select with `eres_tele`, `eres_mail`, `eres_addr` and `eres_comp`. It expects exactly one row: "PMS-881|DBL|+34 911 222 333|ana.lopez@example.com|Calle Mayor 1|Acme". That pins both the values and the single-row count. One edge case: if any of those columns is null, the concatenation may yield null or drop the field depending on the database, so the assertion fails loudly, which is what I want. The history tests probably use the same guest data through `CustomerInformation` for consistency.